The RPC calls in the game manager reach the Photon view through an unusual `base.` qualifier. This happens in the target-indicator toggling when players join or leave, in the winner announcement when the score limit is reached or the match ends, and in the recolocation call after a goal. It reads oddly and differs from how the rest of the project's networking code refers to the view, and the turn manager is being tidied the same way. The calls should use the ordinary way of reaching the component's own Photon view. Gameplay and networking behaviour must stay exactly as they are.

The game manager derives from MonoBehaviourPunCallbacks and calls `photonView.RPC` in several places, always written as `base.photonView`. These are `RPC_desactivarTargetIndicatorTodasChapasEquipo` to the master client while only one player is in the room, `RPC_activarTargetIndicatorTodasChapas` to all once the room fills, `RPC_winner` with "player1", "player2" or "empate", and `RPC_Recolocate` after `controller.StartBallMovement()`. The `base.` prefix works, but nothing in this class calls for it. It suggests an override or a hidden member that needs bypassing, and a reader will go looking for one.

I'm switching each of these to `this.photonView`. Because `photonView` is inherited and not redeclared, it resolves to the same property either way, so the RPC names, targets and arguments don't change. Before relying on that, I still need to confirm that nothing in this class or an intermediate base declares its own `photonView`. If one did, `this.` and `base.` would bind to different members. In the turn manager I'm dropping the qualifier entirely and writing bare `photonView`. Bare access would work here too. I'm keeping `this.` in this file because it makes clear that this is the component's own view. Either form beats `base.`. I'll leave the rest of the logic untouched, including the per-physics-step RPC sent while the master is alone, which the existing comment already flags. Changing that would be a behaviour change, not a cleanup.

Nothing functional should move, so the test is a regression check and needs no new assertions. In a two-client session, indicators should switch off for "chapaEquipo1" while the room has one player. They should switch on for everyone, and the first whistle should play, once the player count goes above one. A goal should still trigger recolocation on all clients. The winner RPC should fire with the correct string for a lead, a loss and a tie at the end of the match.